In the web edition, the game never reads the player's saved state from the game server. The reply to the Cricket and ContinueTournament requests is only logged. The handler is never told the data arrived, so points, power-ups, settings and tournament progress saved by an earlier session do not come back. An expired Facebook session is not noticed either. The reply should restore that state and tell the game it is loaded, or log the player out when the session has expired. Separately, the challenge reply should report which page function the server asks for, not just its status.

Today FaceBookParseXML ignores its input. It writes a debug line saying the web edition's game data is not read yet, and it never replies to PHPHandler. The handler therefore waits for a FacebookDataReaded that never comes, and the player starts from defaults no matter what GameOver or the power-up actions saved earlier. SendChallengeReplyXML keeps only the reply's status in CONTROLLER.fbChallengeStatus. The reply's func attribute, which names the page function to call, is dropped.

I will follow the pattern the other readers in this region already use. I load the document, check ReadStatus, and report to PHPHandler through Reply with a callback name. SettingsReply does it this way, so the handler stays free of XML. I could hand the raw document to the handler and let it pick fields, but that would spread the server's field names across two places. For status other than 1, I reply LogoutFromFacebook and return before touching any state, because a half-read reply from an expired session must not overwrite anything. For status 1, I read the elements under the names the game itself sends them. matchid goes into facebookMatchID. The settings string goes into fbSettings and is split on '|'. Each number is parsed with ToInt, with a fallback, and then the handler gets FacebookDataReaded.

Settings need care. I apply the six fields only when the split yields exactly six parts. Otherwise the current music, commentary and confidence values, replay and profiler flags, and difficulty stay as they are. Inside the six, numeric fields fall back to their current values rather than zero. Replay and profiler are true only for the exact text "True". The counters fall back to 0. The tournament stage and points table travel with '$' in place of '&', so I swap '&' back on reading both of them. The tournament play value is taken as is. The batting and bowling power-up strings go to PHPIntegrator.instance's SplitBattingPowerups and SplitBowlingPowerups, so the inventory is rebuilt by the same code that already handles that format. Value's behaviour on a missing element still needs a look. If it returns null rather than an empty string, the Split and Replace calls would throw, and a sparse reply from a new player would break loading.

For the challenge reply, I will read func into a new CONTROLLER.fbChallengeFunc alongside the status. Whatever tells the page "sendChallenge" or "home" can then use the name the server sent. I won't hard-code it.

Parsing alone is not enough for the web start to work end to end. The web edition has to open on the controls page with the mouse layout, and nothing should force CONTROLLER.TargetPlatform to "android" on startup. The test harness also needs a hosting page that answers sendunityUrl with the server address and page parameters, and answers purchase. Whoever consumes LogoutFromFacebook and FacebookDataReaded in PHPHandler probably needs checking as well.

A test should pin down two things. First, state saved by a prior GameOver comes back. With 5000 points and one batting power-up saved, the inventory should show 5000 and a count of 1. A purchase afterwards should post the updated points and power-ups with the match id. Second, a session with an empty token ends in the "Session expired. Please log in to continue" popup and a return to the Preloader scene.